The instrument plug-ins are not tested the way Core actually loads them: from the plugins folder, connected from stored instrument records, and talking to a device. We need tests that drive the RC110 reader over USB and the CR100 meter both as a USB2 drive and over TCP/IP, each against a simulated device. Those tests need the same settings-file and RIFF-record byte fixtures that the existing tests already build, without copying that code.

The existing test class has private static helpers that build instrument data. StandardSettings makes the default chunk list, starting from a GuiFChunk with English language. BuildSettingsFile writes a "SET " file that can end in the "chka" checksum chunk, whose value is the sum of every 32-bit word before it. Record packs float values with optional flags. Chunk pads the body to an even length, and Concat joins byte arrays. The new plug-in tests have simulated devices that must serve realistic settings files and records. Copying this byte layout, and the checksum rule in particular, into a second test class would let the two copies drift apart. So I am widening these five helpers from private to internal. The test assembly can then share them, nothing becomes public, and their bodies stay as they are. Moving them into a shared fixture class would be tidier, but it would touch every existing caller for little gain.

The plug-in tests copy DLLs into the plugins folder beside the program, and they remove those copies and, if they made it and it is left empty, the folder afterwards. SquidPluginTests scans that same folder through PluginLoader, so the two classes must not run at the same time. Both go into a "Plugins" collection with parallelization disabled. The tests should pin down that a device built from these fixtures is connected through the plug-in loaded from that folder and that its data is read back, and that the checksum is honoured.